Moving the chart cursor over a time axis can throw. This happens when the view time zone isn't set, or when the pointer sits on a wall-clock time that the zone skips at a daylight-saving change. The cursor should keep working in both cases instead of failing.

Right now the handler reads the axis value under the pointer as ticks and builds a DateTime from them, with unspecified kind. It then passes that straight to TimeZoneInfo.ConvertTimeToUtc together with ViewTimeZoneInfo. That call throws on a null zone. It also throws ArgumentException when the wall-clock time falls in the zone's spring-forward gap, which a user can easily hover over on a chart that spans a DST change. I'll fall back to TimeZoneInfo.Local when ViewTimeZoneInfo is null, because the axis then most likely reflects local time anyway.

For the gap, I'll check IsInvalidTime first and simply return, so CursorUtcTimestamp keeps its previous value. Snapping to the nearest valid instant is another option, but the cursor would then jump. Keeping the last timestamp is less surprising for a transient hover. Ambiguous fall-back times still convert without throwing, so I'm leaving them as they are. A test should hover a gap time, for example in a zone with DST, and check that the timestamp stays unchanged. A second test should check that a null zone converts like Local.